The combat action code plays sound effects that no longer fit what the player is doing. Confirming a skill or item that needs a target plays the generic select sound instead of a target-selection cue. Changing the ranking file with L/R plays the roulette sound instead of ordinary cursor movement. It also toggles the action panel through a call that does not match the panel's current show/hide interface. The feedback should be consistent with the rest of the UI's cursor sounds, and the panel should still hide when the craft list opens and come back when the player cancels out of it.

Right now, when the chosen skill has SubTarget 1 or 2, or the chosen item has SubTarget set, the code moves into the target or craft selection phase and plays SEType.Select. The L and R triggers change world.TargetFile and play SEType.Roulette. The craft branch, and the cancel path that returns to phase 0, toggle the action panel with ActionView.Show(bool). The new ActionView exposes SetShow(bool) instead, matching the CraftView.SetShow call right beside it. Its MoveCursorX/Y and OK play CursorMove and CursorOK. The other screens being reworked also move from the old Sound and SE values to SEType names such as CursorMove, CursorOK and CursorCancel. This file is out of step with both.

The fix is to rename the calls, not to add a Show wrapper to ActionView. Keeping two entry points would bring back the inconsistency I'm removing. Every branch that enters a target or craft sub-phase should play SelectTarget, so all three places change together. L/R cycling is plain cursor movement, so CursorMove fits it. One behaviour matters when the panel hides for the craft list: it drops out at once, while showing it again slides it in over about a second. I keep that, since it stops the two panels overlapping.

The TargetFile wrap stays as it is. Values above FileCount - 1 go to 0 and values below 0 go to FileCount - 1, so both triggers firing on the same frame still leave TargetFile in range. I still need to check that SEType actually defines SelectTarget and CursorMove. A test should confirm that the craft phase hides the action view and that cancelling restores it. It should also check that TargetFile stays within 0 to FileCount - 1 when L and R fire together.